The shooting push-back gets stronger each time the shooting skill is enabled again: the configured backward force is multiplied by the player's mass on every enable. Re-enabling shooting should give the same push-back every time, whatever the player's mass.

In the enable path of Shooting, the "magic quick fix" multiplies the public BackwardEffectForce field by the player Rigidbody's mass, and it stores the product back into that same field. The first enable is correct. Each later enable multiplies again, so with a mass of 2 the impulse goes from 200 to 400 and keeps growing. The shot then applies an impulse of -BackwardEffectForce on z, and the comment there already says the value should be a one-time mass scaling.

I'll keep the inspector value as the unscaled setting. A private backwardEffectForce gets computed fresh from BackwardEffectForce times mass on each enable, and the shot uses that. Another option is a guard flag, but it would break if the mass changes between enables. Recomputing each time stays idempotent and follows the current mass. A test should enable Shooting a second time after zeroing the body's velocity, and check that the z velocity matches the first shot (-100 in the existing scenario).